The sound-muting call on the game panel is being renamed so that its boolean parameter reads as `isMute`, in line with how boolean flags are named elsewhere. The end-game logo screen passes that argument by name, so it has to keep compiling and keep muting and unmuting correctly under the new name.

The end-game logo calls `SceneObj<GamePanel>.SceneInstance.MuteGameSounds` in two places, each with a named first argument. When the splash starts, it mutes with a fade of 0f, then it mutes `MusicManager` separately. In `Close`, it clears soft god mode, unmutes with a fade of 1f, destroys itself after 2 seconds, and loads "MainMenuScene". Both calls name the first parameter `mute`. Once `MuteGameSounds` calls that parameter `isMute`, the named argument no longer resolves and the build breaks.

I only change the argument label at both call sites and leave the values and fade times alone. Dropping the label and passing the value by position would also compile, but the label makes a bare true/false readable, so I keep it. Any other caller that passes `mute:` by name needs the same rename, so I'll search the project for it. Behaviour stays the same: a check that the splash still silences game sounds and `Close` restores them over the one-second fade is enough.